The find-back test for missed activities does not really check what a player sees. Today it sends the find-back request itself and then recomputes the expected exp from the table inside the test, so it would still pass if the confirm panel showed a wrong cost or a wrong exp, or if its OK button sent something else. The test should drive the real confirm panel in coin mode. It should check that the coin the panel shows is taken, that the exp the panel shows is granted, and that the module leaves the list.

The current test waits for NewActivityManager to receive findBackInfoResp. It reads module 1's row, asserts a coin of 200 and sends 13307 directly with a PlayerRewardFindBackReq (id 1, type 1). It then waits until the row is gone and coin reaches 800. The expected exp is rebuilt as the row's first cur num times the first coinRate rate from nFindBackTbl. The test never touches FindBackComfirmPanel, so the numbers the player sees are not checked, and neither is the message the confirm actually sends. If the panel computed its displayed exp differently, or its OK sent a different type, the test would still pass.

I want to instantiate the panel from ResConfig.FIND_BACK_COMFIRM_PANEL and let a couple of frames run with PlayerLoop.Run(2) so it initialises. Then I call SetData with ViewType.coin and module 1's table row. I assert that txtCount reads "200". I read the shown exp from the single CommonItemSlot in gridList and parse its txtItemNum. Clicking is done by sending "OnClick" to btnOK, so the request goes out exactly the way the confirm sends it. That also explains the rename to FindBackPaysTheExpItsConfirmShows.

The awkward edge case is levelling up. The old check gave up on the exp value when lv went above 1. I'd rather verify the amount in both cases. Before clicking I capture exp and max_exp. I pump until the row is gone, coin is 800, and either exp grew or lv rose. If lv is still 1, the gain is the new exp minus the old. Otherwise it is max minus old plus the new exp. That assumes a single level-up, which probably holds for one find-back reward but still needs a check against the level table. The parsed slot text has to be a plain integer for long.Parse to work, and I should confirm the slot doesn't format large numbers.

The finally block needs to destroy the panel's GameObject as well, so later tests don't find a leftover panel. Disposing the manager and leaving the bag stays as it is. The test pins down that the cost and exp the confirm shows are what is charged and paid, and that the module leaves the list.